Several local names in the xx7 simulator code no longer describe what they hold. A plain binary memory image is called `newDb`, a memory byte is called `prommByte`, and a flag is called `lByteOrder`. We want names that match their real meaning, so readers are not misled about what the code handles.

In this loader, each existing file becomes a `PlainBinaryXx7`. If `IsValid()` passes, the object is loaded and registered through `AddMemoryBase` under the file name. The local is called `newDb`. That suggests a data block, but the object is a generic memory image passed to `AddMemoryBase`. I'll rename it to `newMemory`. The rename is purely local, with no change to the validity check, load order or key. A rename is all that is needed, and I'm not restructuring the loop.

The same naming cleanup belongs in the neighbouring files. The bit accessor's `prommByte`/`prommBit` become memory names, along with the "primm" comment typo. `lByteOrder` becomes `lLittleEndian`, since it stores `LittleEndian`. The BCD result is called `dec` and becomes `bcd`. Redundant `(object)` casts and the extra `text` copy of `iText` can go. None of this should change behaviour, so the existing tests should pass unchanged. A regression check needs to confirm that files still load and that bit read/write, byte and double-word reads, BCD conversion and date/time parsing give identical results.